The service that tracks documents handed to the paper printer keeps them in a private list whose name reads "documents send to printer". The grammar is wrong, which makes the field awkward to search for and easy to misread next to the log message "Documents have been sent to the paper printer". I want the name to say "sent" so it matches what the list means and what the log says. Printer syncing, printing and database updates must behave exactly as they do now.

The list `_documentsSendToPrinter` holds document ids that have gone to the paper printer and have not yet been confirmed back. One handler adds the id after it reloads the file from `_diagnosisFileRepository`. Two other handlers remove it after their database update and reload. `SynchronizePrinterSettings` checks the list with `Any()` and returns early while it holds anything, so the system default printer never changes under an open job. The only problem is the name. "Send" is the wrong tense for a record of jobs already dispatched, and it sits oddly beside the trace text that says "have been sent".

The field is private, so renaming it to `_documentsSentToPrinter` only touches this class. That means the declaration, the two `Remove` calls, the one `Add` call and the `Any()` guard. I do not change the order of operations or the list type. Removal still comes after the update, an id added twice is still removed once per call, and the guard condition stays the same. Changing any of that would be a behavioural change and belongs in its own piece of work. The summary comment above the field already describes the list correctly, so it needs no edit. I will still search the project for any reflection or string use of the old name, though I probably won't find any.

I am making a similar naming fix in the ToolTip launcher. The local `iT3` holding `_settings.ToolTipToolPath` becomes `i3T`, to match `i3TArg`. It is used in the `File.Exists` check, the process `FileName` and the warning log. Nothing needs a new test for behaviour, but any existing test of the sync guard should still pass unchanged. That guard test should check that the sync is skipped while an id is pending and runs again once it has been removed.